When the log-cleaning step that runs at the start of each WatchAsync call throws, the document queue watcher never reaches its send loop, so queued documents stop being sent. A cleaning failure should be logged and the watcher should carry on sending.

Right now WatchAsync sets isStarted and then awaits StartCleaningTask with _logCleaningService and _storageService before logging that it is waiting for a signal and starting the loop. Nothing catches an exception from that await. A failure in cleaning, for example from storage, therefore ends WatchAsync and the send loop never runs. Cleaning is housekeeping, and it should not be able to stall delivery. I will wrap the await in a try/catch and report the exception through _logService.WriteExceptionAsync with its message and stack trace, so the failure is still visible. I will not move cleaning off the await path, because that would break the intended ordering of cleaning before sending.

There is one edge case. StartCleaningTask probably resets isStarted only when it succeeds, so after a failure the flag may stay true. I need to check how that flag is used on later WatchAsync calls. A test should make the cleaning service throw and then assert two things: the exception is logged, and the loop still starts and processes a queued document.